In `SurveyFlesh.Attach`, the local that holds the newly created "Survey flesh" GameObject is named `value`, which says nothing about what it is. The code reads confusingly next to `flesh`, `rect` and `image`. It should have a descriptive name, with the behaviour left exactly as it is.

`Attach` builds a GameObject named "Survey flesh" with a RectTransform, a CanvasRenderer and a RawImage. It adds the `SurveyFlesh` component and parents the rect to `screen` with anchors stretched to fill. It wires up the RawImage and its texture, then deactivates the object. The variable holding that GameObject is called `value`. That is a generic name that reads like a property setter argument or a lookup result, and it hides the fact that this is the overlay object itself. I'll rename it to `overlay`, because the object stretches across the screen and sits above it as a non-raycast image.

This is a purely local rename. It touches the `AddComponent`, `transform` cast, `GetComponent` and `SetActive` uses. The GameObject's name string, the component setup and the inactive starting state all stay the same. Nothing outside the method can see the local, so no other code needs updating. No new test is needed. Existing behaviour checks, such as the overlay starting inactive and filling `screen`, should still pass unchanged.